Event action validation in the DmsProtocol_V1 code accepts an event action when any single field is valid, so entries with a bad ID, event ID, event type or command still pass. Separately, parsing child nodes of the XML root can fail on non-element content such as comments or text. Both should behave correctly.

IsValid currently chains IsValidID, IsValidEventID, IsValidEventType and IsValidCmd on _EventAction with ||, so one valid field is enough for the whole object to be called valid. That is wrong for a validity check: every field has to pass. Switching to && fixes it, and also short-circuits on the first failure. A test should build an event action with exactly one bad field, trying each field in turn, and expect false, plus a fully valid one that returns true.

In the XML parsing, the loop uses foreach (XElement childNode in rootNode.Nodes()). Nodes() yields every XNode, including comments, text and whitespace, and the implicit cast to XElement throws an InvalidCastException on those. Elements() returns only child elements, which is all the switch on childNode.Name.LocalName handles anyway. A test should parse a root that contains a comment or text between its children and expect no exception and the same fields as without them.